A model transformer added through the transformation service extensions is currently created and registered again with the singleton IModelTransformationService in every scope that resolves it, so the registered transformers keep piling up as requests come in. Each transformer should be created and registered exactly once, no matter how many scopes resolve it.

Right now both registrations of TTransformer are scoped: a bare AddScoped followed by a factory. Resolving TTransformer directly uses the last registration, so the factory runs. It gets the IModelTransformationService, creates the transformer with ActivatorUtilities, and registers it with that service. Because the service is a singleton and the factory runs once per scope, each new scope adds another transformer, and the number registered grows with the number of scopes. The fix is to give the transformer the same lifetime as the service that keeps it. I'll change both registrations to AddSingleton, so the factory runs once and the service holds one instance.

The catch is that a singleton factory resolves its dependencies from the root provider. If a transformer's constructor asks for a scoped dependency, that will probably fail under scope validation, so that case needs a look. The test should resolve the transformer from two separate scopes, with validateScopes on, and check that both return the same instance.